When a message is sent, the send event's MessageId currently holds the conversation id rather than the id the server gave the message. Subscribers cannot tell which message was sent. The event should carry the real message id, and it should still expose the conversation id separately.

After the server accepts a send, the handler stores result.Data.ConversationId on msg.SessionId. It then sets e.MessageId = msg.SessionId, which puts the conversation id in the message-id field. The session-creation path has the same mix-up: when chatControl1.Session is null, it builds a MessageSession whose SessionId comes from e.MessageId, so it depends on that field being a conversation id. The fix is to give the event args a ConversationId property. MessageId then gets msg.Id and ConversationId gets msg.SessionId, and the new-session path reads e.ConversationId. I am adding a field rather than leaving MessageId alone and documenting it, because the name promises a message id and subscribers will read it that way.

Other code that reads e.MessageId expecting a conversation id probably exists and still needs a look. A test should subscribe to SendMessage, send from a fresh chat, and assert that the captured MessageId equals the Id of the single item in chat.Session.Items, not the conversation's id.